A worker's bonuses are lost when their monthly variables are saved. The Bonos amount is never written to the database, so it drops out of the payslip's taxable total. Also, when the calculation is run for a worker who is not on that month's staff, it just fails with no explanation. Bonuses should be saved and counted, and the failure should name the affected worker.

The save routine builds a 41-row field/value/type array, Str, from the properties (PerMes, PerAño, Rut, Sueldo, HEnormal, HE100, and so on), and Bonos is not among them. So whatever bonus is set in memory never gets stored. A later recalculation reads back a row without it, and TotImpon comes out short. I'll put a Bonos entry beside Sueldo and grow the array to 42 rows. The size has to match exactly, because the C# initializer rejects a mismatched row count. I should also check that the PerVariable table really has a Bonos column.

Separately, the calculation returns false as soon as Per.PerDts_ has no rows for the worker, and gives no reason. I'll set ClassParametros.Mensaje, which the caller can probably show to the user, to a message that includes the Rut, and keep the false return value.

Tests should cover two things. First, after setting Bonos on a row and recalculating, TotImpon should equal Sueldo plus Bonos plus HEnormal plus Gratif. Second, calculating for an unknown Rut should return false and leave that Rut in the message.